Selecting the points that fall inside the zones of a polygon layer treats a point lying in a hole of a zone as if it were inside that zone. A zone with an inner ring, such as a square with an empty square cut out of its middle, therefore picks up points that are really outside it. A point is wanted to count as inside a zone only when it lies in the filled part, not in a hole. This matters because otherwise counts and identifier lists for zones with holes come out wrong. The tests should cover this case.

Today TestInclusionShapes sets Dedans to true as soon as any path in TabPathRegionSelect reports IsVisible for the vertex. Each ring of a polygon is probably loaded as its own path, so a hole ring is just another closed shape. A vertex inside the hole is then seen as inside the hole path as well as the outer ring, and either hit is enough to call it inside. That is why a point in a zone's hole is selected. The fix belongs in that module: count, for each zone identifier taken from PolygonesRegionSelect(i).Iden, how many of its rings contain the vertex. The vertex is inside only when some zone has an odd count, so a hole cancels the outer ring. An island within a hole becomes inside again.

I could instead rebuild one GraphicsPath per zone and rely on alternate filling. But the rings are already stored separately and indexed alongside PolygonesRegionSelect. Toggling identifiers in a set keeps that layout and costs little. A vertex on a hole's edge still goes to the existing contour test within half a pixel, so Form5.CheckBox1 continues to decide whether edge-only records are kept.

This file is where I pin the behaviour down. The fixture built by CreerCouches should give zone A the hole (4,4)-(6,6) and add a point P4 at (5,5). The test should show that P4 is not selected for A, while P1 at (2,3) and P2 at (7,8) stay inside A and P3 stays inside B. Neither of those first two points touches the hole, so their results should not move. The doc comment on CreerCouches needs to describe the hole and the new point. Any assertion in this file that counts points in A or in total probably needs a look now that there is a fourth point.

There is a knock-on effect. The new loop reads PolygonesRegionSelect(i) for every index up to UBound(TabPathRegionSelect). The test that fills TabPathRegionSelect by hand with {Nothing, Zone} never sized PolygonesRegionSelect, so it would likely fail on an out-of-range index. That test needs PolygonesRegionSelect given a matching upper bound of 1. Its default element probably leaves Iden empty, which the set should tolerate as a single zone. Other tests elsewhere that set the paths directly may need the same adjustment.